Nearly every method, constructor and property accessor in the shared helper class CMM, and in several other classes (the updater, the zip helper, the registry helper, OptionForm and a designer form), carries a no-inlining attribute. Nothing in the code explains why. The attribute clutters every declaration, keeps the JIT from inlining trivial getters and one-line wrappers, and makes new code copy the habit without reason. Please clear it from this code so these members are compiled normally. Behaviour, return values and exceptions must stay exactly as they are today.

Today nearly every method and accessor of CMM is marked with MethodImplAttribute(MethodImplOptions.NoInlining). That covers the formatters FormatDate, FormatDateTime and FormatTime, the file helpers DeleteFile, FileExist, DirectoryExist and CreateDirectory, the option readers and writers, and the path getters such as GetAppPath and GetProductApplicationDataPath. Even the empty constructor and the plain field accessors behind IsBeingScan, IsBeingClean and IsBeingBackup have it. The same attribute sits on the updater's Start, DownloadFile and UnZipFiles, on UnZip, on the registry helper's GetKey, SetValue and DeleteSubKey, and on form members including Dispose and InitializeComponent. None of these bodies depends on having its own stack frame. Most are short wrappers around File, Directory or a cached static field, the kind of code the JIT would normally inline.

The attribute is the only thing that needs to change. It adds no behaviour, so the work is to remove it everywhere, not to keep it on some members by a rule. I could leave it on the larger methods, where inlining is unlikely anyway. That would still leave the unexplained pattern in place, and it would invite the question of which members qualify. Removing it across the board is simpler and easier to review. The result is bodies that are exactly the same, with only the declarations shorter.

Without the attribute, the JIT is free to inline. The cases that deserve a look are the ones where inlining can be observed. First, any member that asks the runtime about its caller or its own frame, such as a calling-assembly lookup, a StackTrace, or GetCurrentMethod. AppVersion and LastUpdate read version and file data, and I still need to check how they locate the assembly. A calling-assembly lookup could return a different assembly once the getter is inlined into a caller in another assembly. Second, the IsBeingScan, IsBeingClean and IsBeingBackup flags are plain static bools. If another thread polls them in a loop, an inlined getter lets the JIT treat the field read as loop-invariant. The call boundary used to get in the way of that. I need to find those polling sites and make sure they still see updates, and I should not assume the old attribute was what made them work.

Third, stack traces in logs will lose frames for inlined helpers. Anything that parses those traces, or that matches frames by method name, should be checked. Exception types and messages do not change, and neither do the documented fallbacks. FormatDate still returns the value's own ToString and throws on null. FlushMemory, OrderNow and regGetBuyURL still swallow their failures. GetDirectoryFiles still lets access errors through to the caller.

Beyond CMM, every other class that carries the attribute needs the same treatment. Once a file no longer uses anything from System.Runtime.CompilerServices, its using directive can go, as in the zip helper and the updater. For CMM and OptionForm I still need to check whether anything else in those files needs that namespace before I touch their usings. Files that wrote the attribute fully qualified need no using change. I also want a project-wide search for NoInlining, so no stray copy is left to be imitated.

A test should confirm that behaviour is unchanged. AllocateFileName still maps "a:b/c" to "a_b_c". GetFullFileName still pulls the quoted path after "-I ", and returns an empty string when there is no match. DeleteFile still returns true for a missing file, and IsValidEmail and CheckInvalidFileName give the same answers as before. A reflection-based test over the assembly can assert that no method or accessor still carries MethodImplOptions.NoInlining, so the attribute does not creep back in. If the scan and clean flags are polled across threads, I also want a test that a flag set on one thread is seen by the polling loop.